The German and English captions and option lists live in Files/DicWord.json. The program should fill AssistantClass.deDict and AssistantClass.enDict from it, and AssistantClass.DitionaryWordResults with the file's word groups. Each option list must come out in the same order in both languages, because a choice is translated by its position. Every key the forms, messages and filter fields read must be there in both languages, so switching the language never leaves a blank or missing caption.

This class already reads JSON from the folder of the assembly that holds XtraUserControlFilter and deserializes it, for example into koordRootobject. The word file fits the same pattern: a "Property1" array of groups, each mapping a key to an object with "DE" and "EN" entries. A key changes from group to group, so a typed model does not fit. I read each group as a dictionary of string to object, where every value is a JObject, and fill AssistantClass.DitionaryWordResults, deDict and enDict from that. An entry is either a single string or an array for an option list. The callers probably split lists on commas and match them by index, so I join arrays with "," for both languages. That keeps the order the file gives. I assign with the indexer rather than Add, so a key that appears again in a later group replaces the earlier one instead of throwing.

There are edge cases. A list item that contains a comma would shift the positions. An entry without "DE" or "EN" would fail in the join, because the token would be null. The file layout has to avoid both.

I need System.Collections.Generic. A test should load the file and check several things. Each listed option key splits into the same number of German and English entries, more than one, with none blank. Every literal key and every ClassWord property name exists with non-empty German text. The dictionary count equals the sum of the group sizes, so a duplicated key shows up there.